The vaccine adapter is hard to read because of cryptic names. A boolean that records whether the `tbl_attributi` table exists is named like the table itself. The adverse-reaction parser uses `d`, `t`, `o` and `i1`. The save path checks an unexplained `x`, and the fixed-width padding helper uses `appo`. Some methods also copy a result into a temporary only to return it. Please give these values names that say what they hold, without changing any behaviour. Vaccination data is read and written through this code, so it needs to be easy to review.

The adapter has a private bool `tblAttributi`, set in the constructor from `Storage.tableExists("tbl_attributi")`. Several places read it: the attribute-loading method returns an empty list when it is false, the risk-category code logs a warning and falls back, and the export-code check depends on it. Because the name reads like the table rather than a yes/no fact, `!tblAttributi` reads badly at every guard. I'll rename it to `hasTblAttributi` so each condition says what it checks. It is private, so every reference is in this class and all of them move together.

The densest spot is the adverse-reaction parsing of `virt.valore`. Only a value with length at least 10 is parsed. The first 10 characters are a `yyyy-MM-dd` date. The type letters come from `Substring(10, 20)` when the value is longer than 30, or `Substring(10)` otherwise. The descriptions come from `Substring(30)` when the length is over 30. With one-letter names this layout is easy to misread, so I'll call them `testoData`, `lettereTipo` and `descrizioni`, and call the split counter `indiceSegmento`. The comment there explains that the segment at a given index belongs to key 4 minus that index. It names `i1`, so it has to change with the variable or it goes stale.

I could go further and pull the parser into its own method, or replace the magic offsets with named constants. I'd rather not do that now. A pure rename keeps every comparison, substring bound and dictionary key exactly as it is, so a reviewer can confirm there is no change in meaning at a glance. Restructuring the parser belongs in a separate change with its own tests. For the same reason I'll leave the nested ternary for the letter block alone and only rename what it assigns to.

The smaller spots follow the same rule. In the save path, `x` holds what `SaveOnDb(lmm, forceInsert)` returns, and success is `x >= vaccini.Count`. Calling it `savedRows` makes that check readable. `createSubstringFixedLength` pads to `length` with spaces, or pads then truncates, and `padded` describes that better than `appo`. The `cart_virtual` loader stores `storage.LoadData<cart_virtual>(c)` in `vDb` and returns it at once, so I'll return the call directly.

The same kind of clean-up is worth doing in the related adapters and services. In one place a list of column assignments is named `criterioni`, and a comment apologises for the name. Renaming it to `assegnazioni` lets that comment go. Several storage and sync helpers also assign to a temporary and return it. In the sync code there is a `List<famiglie>` cast into a local that is never used. Dropping it changes nothing, because only the `nos_002` entry is modified afterwards. Renaming a public member would ripple into callers, but everything I'm touching is a local or a private field.

Since behaviour must not move, tests should pin the current results rather than new ones. For the reaction parser, the example `"|||desc$2021-01-02|"` in the descriptions should still give key 1 (Infiltrato) that description and date, but only when "I" is in the letter block. A value shorter than 10 characters should still be ignored. A value of exactly 30 characters should still yield letters and no descriptions. `createSubstringFixedLength` should still return `length` spaces for null or whitespace input and truncate longer strings. The attribute loader should still return an empty list when the table is absent.